The quest task handlers use vague or misleading names. Constructors take a parameter called `gc`, event callbacks take `obj` or `param`, and the hourly-rewards and earn-coins handlers name their cast event parameters `spinEventParams`, as though they came from spins. Rename these so each name says what the value is. Behaviour must not change.

In CollectHourlyRewardsTaskHandler the constructor takes `GameController gc` and stores it in `_gameController`. Then UpdateTasks casts its argument to CollectHourlyRewardsTaskEventParams but calls the result `spinEventParams`. That name looks copied from a spin-based handler, and it misleads anyone reading the loop. The same patterns show up in UnlockSlotTaskHandler (`gc`, `obj`, `param`), ReachLevelTaskHandler (`gc`) and EarnCoinsTaskHandler. EarnCoinsTaskHandler also names a SceneSlotGame.MiniGameHidden callback `InstanceOnMiniGameHidden`, which does not match the event's owner.

I will do this as a pure rename pass, with no logic changes in the same change. The new names are `gameController`, `hourlyEventParams`, `earnEventParams`, `rankBenefits`, `unlockedSlot`, `eventParams` and `unlockEventParams`, and `SceneSlotGameOnMiniGameHidden` for the callback. That keeps review easy. Each renamed identifier must be updated at every use inside its scope. For the callback, the subscription in the constructor and the unsubscription in the finalizer must both change, or the project will not compile. Parameter names are not part of the call signature for positional calls, so callers are probably unaffected, but I should check for named-argument uses. No new tests are needed. The existing task-progress tests should pass unchanged.